When a form is opened with the ReadOnly parameter set to true, the name field should render as read-only from the start. Today the read-only state is only picked up late in the method, so anything between that uses the flag treats the name as editable.

strNameReadonly is initialised to "false" near the top of the method. It only becomes "true" much later, in the block that checks Params for a ReadOnly key whose value lowercases to "true", and that block also sets strVisible to "Disable". Any code in between that reads strNameReadonly, for example when building markup, probably sees "false" even for read-only requests. I still need to confirm which of those uses are affected.

My plan is to compute the flag once, at declaration, from the same ContainsKey and ToLower comparison. The later block then tests strNameReadonly == "true" and only sets strVisible. This keeps a single source of truth and avoids repeating the parameter parsing. Behaviour stays the same for a missing key or any value other than a case-insensitive "true". A test should show that ReadOnly=TRUE gives a read-only name field and a disabled state, and that a missing ReadOnly, or one set to false, leaves both editable.